Tidy up SpecialAttackManager without changing behaviour. IsSpecialActive seeds a throwaway local with true and then overwrites it before returning, and the assault setup copies `target` into a second local used only once. Both add noise that hides the real logic. The goal is simpler, more readable code that behaves exactly as before.

IsSpecialActive sets `bActive` to true and then immediately replaces it with the full chain: GetActive(), the negated BonusManager.IsSetup, BonusManager.IsActive and FeverManager.IsActive checks, the remaining flags, !SkillManager.Instance.IsSuper, and the check that StreamManager.Instance.GetBall is null. The initial true is never read, so the function can return that chain directly. Because every operand is kept and `&&` short-circuits the same way, the result and the evaluation order stay as they are. I keep the multi-line layout with leading `&&` and the trailing semicolon line so the conditions stay easy to scan.

In the assault routine, `pUnit` is just another name for `target` and is used only to set `GameManager.Instance.m_Hero.temp_AssaultTaget`. `target` is not reassigned between the copy and that use, so assigning `target` directly gives the same reference. The misspelled field name `temp_AssaultTaget` belongs to the hero class, and I leave it unchanged here. No callers change. A test only needs to confirm that IsSpecialActive returns the same value for the same manager states and that the hero's assault target still points to the given unit.